The team override pays the manager on every sale under the scheme, including sales by salesmen outside the team. The override base should cover only the team members' sales, and leave out the manager's own sales when the override is set to exclude them, so managers are not overpaid.

In the override calculation, `members` is already built as a set of employee ids. It comes from the team's member codes, upper-cased, de-duplicated and kept only when they match a live employee. The set is used for nothing beyond a count. The base is then every origin whose `SchemeId` matches the scheme, so the `TEAM_GP` and other base sums take in everyone's sales. Those sums include salesmen outside the team and the manager. That is the bug: the team filter was computed but never applied.

I will filter `basis` to origins whose `EmployeeId` is in `members`. I will also drop the manager's own origins when `ov.ExcludeOwnSales` is set, comparing against `mgr.Item1`. Filtering at the basis keeps every base variant in the switch consistent, with no per-case fix. Timing stays unrestricted, as before. The outdated comments about counting and "whatever salesman" need rewriting. A test should set up a manager, a team member and an outsider on one scheme and check the override base and amount. The base should equal the member's sales alone, which probably relies on own-sales exclusion being the default.